Several database commands in the LorlaRel.NDK layer build wrong SQL. Spatial queries that combine an extent with an extra filter and a UID return the wrong rows. Changing a column to a floating-point type produces an unusable DECIMAL(0,0) column. The statement run with a type id and extent runs the wrong command. Looking up the last used UID fails or queries the wrong column. These should all produce correct SQL so that spatial selection, schema changes and UID allocation work.

Command 47 shows the intended pattern for the extent test. The bounds arrive in format order xmin, xmax, ymin, ymax, and the test is GEO_XMAX>=xmin, GEO_XMIN<=xmax, GEO_YMAX>=ymin, GEO_YMIN<=ymax. Command 48 takes the same bounds at indices {3} to {6}, after the filter at {2}, but it compares GEO_XMAX against {4} and GEO_XMIN against {3}, and does the same swap for Y. That reverses the overlap test, so only very narrow cases match. I am putting the indices back in order as {3}, {4}, {5}, {6}. The callers of command 48 probably already pass bounds in that order, and I should confirm this before changing the template rather than the arguments. A test with an extent that partly overlaps a feature should return that feature.

Command 90 alters a column to DECIMAL(0,0). That type has no digits, so it is invalid or at least useless for storing floats. DOUBLE matches the intent and the sibling INTEGER command 89. Other dialect-specific command tables may need the same check.

Two call sites pass the wrong data. One runs getCmd(61) with a type id and four extent values. The command that matches that argument list is probably 60, and I still need to compare the texts of 60 and 61 to be sure. macroUidLast formats command 41 with only Table. The template probably expects the UID column at {0} and the table at {1}. I am passing nameColumnUID and Table, which needs checking against the text of command 41. A test should assert that macroUidLast returns the highest existing UID and that the extent-and-type statement affects the intended rows.